The lifter mod's code still carries throwaway names and pointless temporaries. A local called saveData2 holds the single save entry. RaycastAll results go into an array that is used exactly once. A num local exists only to feed MoveTowards. The settings callback behind "Clean Saves" is named Testing. The bundle path lives in a variable called text, and there are explicit (bool) casts on Unity objects. The behaviour is fine, but the code is hard to read and maintain. The goal is to tidy these spots up so the code reads plainly, with identical runtime behaviour in saving, raycasting, platform movement and asset loading.

In the save routine, the code builds a SaveData, fills a second object named saveData2 with the trash object's position and rotation, the platform's Y, the light and power flags, the sold flag and the lid state, and adds it to saveData.save. The comment notes that the file always holds one entry and that Load reads only index 0. The name saveData2 hints at a second save file, and that is misleading. I'll call it entry, because it is one element of the list. The fields and the serialize call to "Lifter-general.save" stay as they are.

The two click handlers for the lid and the sign call Physics.RaycastAll with a 1.5-unit ray through the mouse. They store the result in a local array and then loop over it. The array isn't used anywhere else, so I'll put the call directly in the foreach. The call is still made once per pass, and every hit is still checked in the same order, so behaviour doesn't change. The same goes for the up and down movement methods. In each, num is just moveSpeed * Time.deltaTime, so I'll compute it inline inside Vector3.MoveTowards. The electricity increment, the rotation of boton1 and the audio handling stay where they are.

The neighbouring files get the same kind of cleanup, and they can change independently of this one. The settings method Testing becomes CleanSaves. Settings takes the method by reference, so I must update the borrarsaves field as well. The "borrar" id and the "Clean Saves" label stay, so what users see doesn't change. The asset loader gets bundlePath in place of the reused text variable, and the error message reads the same. The GameObject creation in the mod entry loses its throwaway item local. In the trash trigger, the (bool) casts go away. Unity's implicit bool conversion on Object does the same destroyed-object check the cast did, so dropping them changes nothing. That matters for patirar, which may be disposed of while it is still being tracked.

I considered going further: caching the raycast hits, caching the HouseElectricityKWH FsmFloat lookup, or renaming the Spanish field names. I'm not doing any of that. Those would be real behaviour or data-shape changes, and the serialized field names would break existing save files. This pass should stay as a pure rename and inline, so it stays easy to review.

There are two edge cases to watch. The first is the save flow when vendido is false: it still writes nothing, since the guard is untouched. The second is the missing-bundle path: it still logs the error and then yields break. For testing, the sensible checks are these. A save and load round trip should restore the same position, rotation, platform height and flags from index 0. Clicking the lid and the sign within 1.5 units should still trigger them. Holding the buttons should move the platform toward plata and platb at the same speed. The Clean Saves button should still delete the general save, so the next load starts unsold with the platform at its lower stop.